Reading the file version from a `.zalbedor` file that is empty, missing or stays locked hangs forever, because the reader spins until the file is ready. It should give up after a short wait and return null like any other unreadable file, so the UI and the file watcher never freeze.

Today `ReadFileVersionFromXmlFile` runs `while (!IsFileReady(filePath)) { }` before `XDocument.Load`. `IsFileReady` needs the file to open exclusively and have content, so an empty file never qualifies and the loop runs forever on a busy spin. That is why an empty profile can lock up the caller. I am bounding the wait instead of dropping it, because the check is there for files that are still being written when watcher events arrive. The method now makes up to 20 attempts with a 100 ms `Thread.Sleep` between them, about two seconds in all. After that `XDocument.Load` is tried anyway. On an empty or locked file it fails, and the method gives null just as it already does for `broken.zalbedor`.

The test pins this down. It adds an empty `empty.zalbedor` next to the existing cases and runs the read on `Task.Run`. `Wait(10000)` keeps a regression from hanging the whole suite: it asserts the read finishes within ten seconds and returns null. The existing `new`, `old` and `broken` cases still need to pass unchanged.